The hex helper that ChallengeAuthenticator uses carries one opaque name, `tm`, for two opposite jobs. It turns bytes into hex text when building the password hash string, the serialized authenticator list and each proposal. It turns hex text back into bytes when reading the auth reply. Someone reading the code cannot tell which direction a given call goes without checking the argument types. The hex conversions should have clear names that say which way they convert, and the authentication behaviour must stay exactly the same.

ChallengeAuthenticator calls `HexFormatter.tm` in four places. Three of them take bytes and produce text that is then upper-cased: the result of `authenticator.Encrypt(password, uppercase)`, the result of `authenticator.Serialize()`, and `proposal`. The fourth takes the string `authReply` and returns something with a `.Length` that is cast to a byte and stored in `authMessage[2]`. So `tm` is probably two overloads, one encoding and one decoding, and the shared meaningless name hides that difference. At the authReply call this matters most, because that result feeds the length-prefixed message.

I'll give the two directions separate names, `ToHex` for bytes to text and `FromHex` for text to bytes. Keeping a single overloaded name would still leave overload resolution to pick the direction, and a reader would get no help from the call site. Since the bodies don't change, the output should be identical. The `.ToUpperInvariant()` calls stay in this class because the helper probably isn't guaranteed to return uppercase. I'll check that before relying on it.

The `HexFormatter` declaration has to be renamed as well. After that I need to look for every other caller of `tm` across the project, probably in other authentication handlers, and update each one, or the build breaks. A test should pin down a round trip through `FromHex(ToHex(bytes))`, with uppercase output once `ToUpperInvariant` is applied. It should also cover the 35-byte message that 32 data bytes produce, whose first three bytes are 00 01 20, as the existing comment describes.